The views call the shared drag-reorder starter, the confirm dialog and the diff-row kinds in ways that don't agree. Some calls pass long positional argument lists, and others use parameter names that differ from file to file. Call sites should use one consistent, named set so the project builds and each call's intent is readable.

In this view, the folder-card drag start passes its trailing options positionally: true, true, false, null, sourceCard, false, null. Nobody reading it can tell which flag is which. Other views name the same parameters differently: sourceWrapper, sourceVisualCard, followVisual, cardSource, isDanger, destructive. That points to a signature that drifted. The diff minimap also checks MdDiffKind.Same, while the enum member is now Equal. I'll switch to Equal and rewrite the folder drag call with named arguments, passing only what differs from the defaults: sourceCard and clampToRows: true.

I'm not keeping positional calls with new meanings, because a swapped boolean would compile silently. Named arguments pin each value to its parameter. Which old positional flag maps to clampToRows is my inference. Other callers pass only sourceCard, or add raiseZIndex: true or clampToRows: true, so the defaults need checking against each view's old values. A check should confirm the minimap skips Equal rows and still colours Added and removed rows. It should also confirm that a folder drag stays within the rows while reordering.